Every minigame scene setup, such as Scrambled, repeats the same fourteen assignments that wire the shared UI (score, lives, bar, dialogs, highscore text, right/wrong feedback) into its controller. This is noisy and easy to get wrong when a new game is added or a shared field changes. Each scene should get a fully wired controller in one step.

Right now Scrambled adds a scrambledController to ui.controller with AddComponent and then copies each common GameUi reference by hand: HighscoreText, firstAnimator, Score, live, bar, GameOver_Dilogbox, pause_DilogBox, HowToPlay, GO_HS, GO_S, Level_Comleted, Level_Uncompleted, Right_Selection, Wrong_Selection. DoNotTouch and Aquarium carry the identical block, so one forgotten or mistyped line in any scene would leave a controller with a null field. I'll move that wiring into a generic method on GameUi, ui.Controller<T>(), which adds the component and fills the shared fields, and call it from each scene.

For the generic method to assign those fields, the controllers probably share a base class declaring them. I still need to check that scrambledController, DoNotTouchContraller and aqveriumContraller all derive from it, and that each field name lines up. The game-specific assignments that follow, such as Questiontext and trueValiImage, stay in the scene. A check should confirm every shared field is non-null after the call for each controller type.